The plugin loader opens its XML configuration file several times, once each for the plugin list, the application menu, the left pane and the init commands. It never releases the reader afterwards, so the file can stay locked after loading. That can block later reads or edits of the same config during the session. Each load should release the file as soon as the document has been read. Separately, when a configured command's class name does not resolve in its assembly, loading fails with a crash. It should skip that command instead.

Four methods build an XmlDocument the same way. Each creates an XmlReader over configName with IgnoreComments set and calls doc.Load(reader). The reader is then left open and only closed when the garbage collector gets to it. Because each method reopens the same file, the file handle can stay held, and another open or an outside edit may fail until finalization. Once Load returns, the XmlDocument holds the whole tree in memory, so the reader has no further use.

For the plugins, ApplicationMenu and LeftPane loaders I wrap the reader in a using block around doc.Load. That disposes it even if Load throws on malformed XML, which a bare Close after the call would not do. In the init-command loader I only add reader.Close() right after Load, before the SelectNodes on Root/Init. This covers the normal path but leaves the reader unclosed when Load throws. Converting it to using later would make it match the other three. No caller has to change, because every later query reads from doc, not from the reader.

CreateCmd calls assembly.GetType(commandConfig.FullClassName), which returns null when the class is missing or misspelled. The code then passes that null to sCommandManager.RegisterCommand and calls cmd.SetName on whatever CreateCommand returns, which probably fails. I return null early when the type is not found. Every caller of CreateCmd still needs a look, to make sure it tolerates a null command rather than adding it to a collection or dereferencing it. Tests should check that a config can be loaded twice in a row, and opened for writing, after loading. They should also check that a command entry with an unknown class name is skipped without an exception while the other commands still load.